In the GdiPlus interop code that copies a native GDI+ bitmap into a managed System.Drawing.Bitmap, the local variable that holds the image's pixel format is misspelled "pixelFarmat". The typo makes the code harder to read and search, and it looks careless in a method other people are likely to read and copy. Rename it to the correct spelling everywhere it is used in that method. The bitmap conversion should behave exactly as it does today.

The conversion routine declares a local System.Drawing.Imaging.PixelFormat initialised to Undefined. It fills that local through GdipGetImagePixelFormat on the native image handle. It then passes the same value to GdipBitmapLockBits for the read lock, to the managed Bitmap constructor, to the Format8bppIndexed check that decides whether to build a ColorPalette, and to lManagedBmp.LockBits for the write-only lock. Every one of those uses refers to the local as "pixelFarmat", which is just a typo for "pixelFormat".

The fix is a pure rename of that one local. Because it is scoped to the method, I only need to touch its declaration, the ref argument to GdipGetImagePixelFormat, and the later reads. No signatures, P/Invoke declarations or fields change, so nothing outside the method depends on the old name. I prefer a plain rename over restructuring the method, since the aim is readability with no change in behaviour. The one thing to watch is that the new name does not clash with an existing field or parameter called pixelFormat in the enclosing class. The method refers to the enum by its fully qualified name, so a type-name clash is unlikely, but I still want the compiler to confirm there is no other pixelFormat in scope. Other files in the project may contain the same misspelling, and that probably deserves a quick search while I'm here.

No new test is strictly needed. The existing conversion path should still produce a managed bitmap with the same size and pixel format as the source, including a palette for 8bpp indexed images. A build plus any existing round-trip check is enough to confirm the rename didn't alter anything.